The refresh observer helper has two problems. First, registering an observer with AddObserver or AddZeroObserver gives the caller nothing back, so a caller cannot identify the observer it just made. Second, asking how long until an observer's next refresh returns a large number that is not a countdown at all. It is the epoch second of a reset that has already happened, and it loses precision because it goes through a float.

Registration should give back the observer's name, or nothing if called before login. The query should report the whole seconds left until the upcoming reset. The centre-server clock and the main clock should behave the same way.

AddObserver builds a fresh GUID name every time, checks that the CentreServerSystemTimeManager's ServerTime is no longer Int32.MaxValue, and stores a RefreshData entry under that name. It then throws the name away, so the caller never learns it. AddZeroObserver only forwards with "00:00:03". The fix is to return the name. The early exit for an unset server time is a real "nothing registered" case, so that path returns null. The two success paths return observerName. One is the new-entry branch; the other is the append branch, which the comment already says cannot be reached. AddZeroObserver passes the result through. The sibling helper on the main SystemTimeManager has the same shape, with "00:00:00" instead, and needs the identical change so the two stay interchangeable.

The countdown loop over ActionPairs is the bigger bug. It matches when lastResetServerTime is after row.LastRefreshTime and before ServerTime, so it only fires for a reset already in the past. It then returns lastResetServerTime times 0.001f cast to long. That is an absolute time, not a remaining time, and a float cannot hold millisecond epoch values exactly. Swapping the float for an integer divide would fix the precision but still answer the wrong question. So I am flipping the second comparison to require the reset to be ahead of ServerTime. The method will then return the difference divided by SystemTimeManager.MilliSecondsPerSecond, all in long arithmetic.

Edge cases: the division truncates, so under a second left reads as 0. A reset exactly at ServerTime is excluded by the strict comparison, as it was before. A reset already behind the row's LastRefreshTime still does not match. I have not re-derived how lastResetServerTime is computed above the loop. I should probably check that it can actually land in the future for today's slot, or the new branch never fires.

Tests should register an observer after the clock is set and assert a non-null, distinct name per call. They should assert null before the clock is set. They should check that on a fixed day, at a known hour before the reset time, the countdown equals the exact remaining seconds and not an epoch-sized value. Callers of AddObserver that ignore the result still compile, but I should search for any that could use the name.